The HID device predicate that every battery provider and scanner uses to pick which devices to scan is named as if it matched unsupported devices. Callers use it to keep devices, so the code reads backwards. Rename it to say what it checks, without changing which devices get scanned.

In HidBatteryScanner, the names lookup first awaits DeviceScanner.ScanGuidsAsync. It then hands CollectBatteryNames the local HID devices, filtered with Where(DeviceScanner.IsUnsupportedDevice). Where keeps the devices that match, so these are the devices we read battery data from. The name says the opposite. The same pattern appears in many providers: the Logitech, HyperX, SteelSeries, BitDo and DarmoShark ones, the Incott one, the 0x0ECB scanner and the vendor 9639 plugin. Judging by the new name, the predicate probably tests whether a device sits on the USB transport.

I want to rename it to IsUsbDevice and leave its logic alone. Inverting it, or wrapping it in a negation, would change which devices get scanned, and that is not the goal. I also won't keep the old name as an alias, because that keeps the misleading reading alive. The definition in DeviceScanner still needs renaming, along with every call site, including the ones reached through global::UsbCapture and UsbCapture.DeviceScanner. The compiler will flag any caller I miss. Tests should pin that the same devices pass the filter before and after the rename.